The sampling tests work out the inspection counter that names the log and output files in two separate ways. SamplingTests has a private helper for it. The wrap-around paging test in SamplingPagingTests repeats the same E_SENLOG query inline and formats the number itself. The paging test is where a wrapped sampling walk is checked, and the list page's post-walk row handling is being reworked alongside this. Both test classes should derive the zero-padded counter in the file names from one shared place, so the naming rule cannot drift between them.

In SamplingTests, InspectCount is a private instance function. It queries l_erenban from E_SENLOG in the COMMON database for a given user id, converts the result with CInt, and formats it as "000". The draw test uses it to build the log file name, and the Excel test uses it to build the saved output path. SamplingPagingTests cannot reach the helper: it is private, and it reads the instance field mSite. So the wrap test in that class runs its own copy of the query against mSite and calls count.ToString("000") by hand before reading the log for "smp-wrap".

The fix I want is to make the helper callable from the other class without tying it to an instance. I will make it Friend Shared and pass the Site in. The paging test already reaches into SamplingTests for SignedIn(mSite, ...) and F(...), so a shared helper on the same class fits that pattern. Having SamplingPagingTests inherit from SamplingTests would not be a good option: xUnit would then run the inherited facts again in the second class. Copying the helper would keep the duplication I am trying to remove. The existing call sites in SamplingTests only need mSite added as the first argument.

The behaviour must stay identical. It is the same query, the same CInt conversion of the first value, and the same "000" padding. The resulting names keep the existing form: "20261201_003_" plus the counter plus ".log", or plus "_0001.xlsx" for the output. The user id is still concatenated into the SQL. That is fine here because the ids are fixed test strings, and I am not changing it.

This goes together with the list page change in clsListPage. There, the walk now records row indices instead of DataRow references. Rows are no longer deleted in place followed by AcceptChanges. Instead, the kept table is built only from the saved indices, in walk order. EMPTY rows are marked "*EMPTY*" as they are imported, and AcceptChanges runs on the new table. Storing indices means each kept row is read from dtlData at rebuild time, and the "*EMPTY*" mark is set just before that row is imported, so the copy picks it up. I should still check how FilteringDataPerPage and EditMainListPageData consume the rebuilt table.

The wrap test is what should pin this down. With 38 people, a start of 35 and a step of 3, the walk takes rows 35 and 38, then wraps to 3, 6 and 9. The test reads the log named through the shared helper, maps each logged key back to d_kanji, and checks that the names come out in walk order rather than table order. The draw and Excel tests should still find their files under the same names as before.